Event subscriptions in the tree view control, and in a few other views and the settings auto-save timer, are written in an older, verbose style that spells out the delegate type every time. Examples are `new RoutedEventHandler(this.Up_Click)` and `new C_View.ChangeDrawDelegate(...)`. A neighbouring line often uses the short form, so the code is inconsistent and harder to scan. I want every one of these subscriptions written in the short form throughout. Behaviour must stay exactly the same: the same handlers fire for the same menu items, language changes, style changes, view redraws and timer ticks.

Today the tree view control subscribes to events in two styles. Most subscriptions wrap the handler in an explicit delegate construction. This covers the language-change hookup on `Translations.Languages.OnChangeLanguage`, the `ChangeDraw` hookup in `SetView`, and every context-menu `Click` for moving items up or down, editing the project, editing, ghosting or deleting profiles, cleaning preforms, and editing, templating, ungrouping or deleting preforms. Right beside the language hookup, though, `C_Style.ChangeStyle += OnChangeStyle` already uses the plain method-group form. The verbose form also appears in two other user controls' `UserControl_Loaded` handlers and in the settings `InitTimer`, which builds `new EventHandler(MyTimer_Tick)`.

There is no functional bug. The need is readability and consistency. The explicit constructor repeats information the compiler already has from the event's declared type. It also ties each line to the exact delegate type name, such as `RoutedEventHandler`, `C_View.ChangeDrawDelegate`, `Translations.Languages.OnChangeLanguageEventHandler` and `C_Style.ChangeStyleDelegate`. The menu-building methods are long and repetitive, and trimming the noise on each `Click` line makes the header text and the target handler easier to spot.

I'm choosing implicit method-group conversion because it produces the same delegate as the explicit form: same target instance, same method, same invocation list entry. It needs no restructuring. I considered lambdas, such as `(s, e) => Up_Click(s, e)`, and rejected them. A lambda adds an indirection and breaks any later `-=` against the method, because a new lambda instance never compares equal to an existing one. With method groups, a future unsubscription by method name still matches, since delegate equality compares target and method. I'm also not touching handler names, including the oddly spelled `EditPoject_Click`, so the change stays purely mechanical.

The edge case worth watching is overload resolution. Method-group conversion picks the overload compatible with the event's delegate type. If any handler name were overloaded with more than one compatible signature, the compiler would report ambiguity rather than silently choose one. The explicit constructor has the same requirement, so nothing new can go wrong at runtime; a problem would show up as a build error. The handlers here probably each have a single `(object, RoutedEventArgs)` or matching custom signature, but I'll let the build confirm it. Static events like `OnChangeLanguage` and `ChangeStyle` still capture `this` as the target exactly as before, so subscription lifetimes don't change.

For consistency, the same treatment belongs in the other places that use the verbose form. That means the two views whose `UserControl_Loaded` hooks up language and style changes, one of which fully qualifies `ElvoVan.Translations.Languages`, and the settings timer's `Tick` subscription. I'll also search the project for any remaining `+= new` or `-= new` patterns so nothing explicit is left behind. If some handler is removed elsewhere with the explicit form, it still matches, but converting it too keeps things uniform.

Since behaviour must be identical, the compiler does most of the verification. A regression check should pin down that each context menu still carries its items in the same order with the same translated headers and `Tag`. Invoking `Click` on each item should reach the intended handler, for example Up, Down and Move, and Edit, Ghost and Delete on profiles. Raising `ChangeDraw` on the view passed to `SetView` should still trigger `MyView_ChangeDraw`, and a language or style change should still reach the tab-header refresh. For the settings timer, a tick should still invoke `MyTimer_Tick`.